The chat log code compares chat command codes as bare numbers: 3 for chatting and 5 for announcements. Elsewhere, incoming messages are filtered by the ChatProtocolCmd enum. Nothing ties the literals to the enum, so if the protocol values change, the two paths can silently disagree and messages get dropped or misfiled. The log handling should use the protocol's named commands throughout, with behaviour unchanged.

Right now CommonAccountChattingLog checks value.c against the literal 3 to build a chat entry and against 5 to handle an announcement. A comment there even admits the literals have to agree with the ChatProtocolCmd filter in OnReceived. The same literals appear in two other places. One is the send-success path, which logs our own line only when deserializeObject.c is 3 and the sender index matches our UserIdx. The other is the code that builds the reserve ChatMessage, which sets c to 5. The risk is drift: nothing checks that the magic numbers still match the enum.

I'll replace each literal with a cast of the enum member: ChatProtocolCmd.Chatting for the chat checks and ChatProtocolCmd.Announcement for the announcement checks and for the reserve message. The field c is compared as a short, so I cast to short, not int. That keeps the types matching on both the comparison side and the assignment side. I'm assuming Chatting is 3 and Announcement is 5, which the existing comment implies, but I still need to confirm this in the enum definition. Once the code names the enum directly, the comment warning about agreement is no longer needed, so I'll drop it. A test should check that a chat message with c set to Chatting from our own UserIdx is still logged, and that an announcement with an empty m still returns early.